The ResultScore screen is registered under the "New_Lobby" resource group, but it is shown after stages outside the lobby. Opening it in that context can fail or pull in the whole lobby bundle. ResultScore should load from the shared "New_Common" group, like the tutorial screens do.

In the Scenes screen table, each ScreenRow pairs a screen name and its type with a resource group and a flag. Right now "ResultScore" points at "New_Lobby", alongside PartyInvite and GUIStore. A result screen follows gameplay, though, so it is probably needed where lobby assets are not loaded. The mismatch means that loading the screen depends on the lobby bundle being present. Other entries already point at "New_Common", including CheckTouchButton and GameTutorialInfoWindow, so that group is the natural home for a screen used across contexts.

The smallest fix is to change the group string for that one row and keep the SC flag as it is. I still need to check that the ResultScore prefab and its assets really sit in the New_Common bundle, or the lookup will fail. I also need to check that nothing else assumes ResultScore comes with the lobby group. A test should open ResultScore from a stage without the lobby loaded and confirm it resolves and displays.